Tests that check the names in a list box or the files in the Data folder each repeat their own sort-and-normalise code, and one file check does not sort at all. Mono lists folders unsorted, so the checks should share one way that does not depend on order.

Today CustomizeScreenTests has a private Shared Listed that sorts a ListBox's items. MainScreenTests repeats that sort inline for EmployeeListBox1. The Data folder checks also inline Directory.GetFiles("Data"), swapping "\" for "/". The CustomizeScreen one sorts, but the MainScreenTests save check does not. It passes only because it expects a single file, and it would start failing on order once it expects more than one. Mono lists a folder unsorted, and that is the reason to sort at all.

I am moving both helpers into the shared UI module as public functions, Listed and DataFiles, beside ShownMainScreen, so any test class can call them without qualification. I am deleting CustomizeScreenTests' private copy so only one definition is left. Both helpers sort with the default string order. Expected arrays therefore have to be written in that order, as "Data/7th floor.txt" before "Data/Alice.txt" already is. DataFiles reads "Data" relative to the working folder, as the inline code did. Other test files probably have similar inline checks, and I still need to look for them. The existing assertions are what pin this behaviour down.